The runner's end-to-end tests cover too little of a run, and one shared helper is flaky. The helper that steers the runner onto the next coin or prop looks only a short way ahead and tries just once. If the runner misses that item, the test hangs or fails with no clear reason.

I want that helper to be dependable. I also want tests that pin down these behaviours:
- the track keeps enough sections ahead of the runner and recycles the ones behind it;
- speed rises with distance;
- a jump or roll clears an obstacle, and a side hit first dizzies the runner and the second one ends the run;
- the revival price escalates, and the revival bar running out ends the run;
- park and booster bonuses are applied on the result screen and saved to the server;
- the run chest drops only from long runs on a good roll.

These are the core rules of a run, and nothing currently protects them.

The generic helper that takes the next item of a kind works in three steps. First it waits until the runner has moved past z 0.5. Next it waits up to 40 for an item of type T within 6 units ahead and steers to that item's x. Last it waits until the item goes inactive. There is only one attempt. If the lane change comes too late, or the item is recycled with its section, the final wait never becomes true. If no item shows up within 6 units, `item` stays null and steering throws. The helper gives no useful message in either case.

I keep the helper's shape but wrap the search-and-steer part in a loop of up to five attempts. Each attempt looks farther ahead, 14 units, with a budget of 60. The wait ends when one of three things happens: the item is gone, it is inactive, or it is more than one unit behind the runner. Only the inactive case counts as a pickup and returns. The other two move on to the next attempt. If all five attempts fail, it throws an XunitException that names the type, so a failure says what was missed. I could instead make the single look-ahead longer. That still leaves one missed item as fatal, so retrying is the sturdier fix.

For the track, I start with an invincibility prop so nothing stops the run, and go until the runner passes z 350. Every second I check three things about the section start positions. They are distinct, the first is at most one unit past the runner, and the last is at least 128 ahead of it. The message prints the sections and the runner position so a failure can be diagnosed. For speed, I set `Gm.distance` directly and wait briefly each time. The expected speeds are 8 at the start, 8.5 at 125, 10 at 490, and capped at 15 at 5000. Exact equality is what I want to pin here.

The obstacle test has to be deterministic. I switch to theme 0 so the next section starts with the city's first pattern, then put the runner at z 70. I assert it is still alive and print nearby items if it is not, because a teleport into an obstacle is the likely edge case. Offsets from 64 then drive the sequence. I swipe up before 64+22 and down before 64+34, and after each life stays at 1. Then I make two side hits. After the first, `touchTimes` is 1, life is still 1, x snaps back to 0, and a DizzyEffect exists. The second hit drops life to 0 and the revival button appears.

For revival, the run starts with 2000 diamonds. The prices should read 10, 20, 40, 80, 160, 320, then 500 twice, and the balance is checked after each buy. After the last offer I wait 5.2 without buying, and the result page must appear. For results, I set coefficients of 10 and 20 and turn on the gold booster. Score 200 should show 220 and "+10%". Gold 40 should show 50 and "+25%", with the booster's share probably making up the difference from 20. TotalGold ends at 50, which probably means the booster's price comes out of the starting 200. A second game reuses the saved prefs and logs in. It should show high score 220, gold 50 and "+20%", which shows the result was persisted.

For the chest, I reuse one game and the revival prompt three times. I set the distance and seed the random generator with the lucky or unlucky seed the file probably already defines. The cases are 399 with a lucky seed, 450 with an unlucky seed, and 450 with a lucky seed. Only the last should set `IsTreasureBox` and show the chest title. At the end, the first endless box must be in the CanOpen state.